The app forgets everything when it closes: each kind's purchase list, delete list, spinner values, filter settings and print adjustments have to be set up again on every start. They should be written to files on exit and read back on start. A missing, empty or damaged file must not stop the app.

The file helper can write a line (SetLine) and close a stream, but it cannot read a line back. It also has no simple way to open a file that may not exist yet, or to rewrite a file completely. The form's save and load code needs all three. I'll read one byte at a time up to LF and decode the bytes as UTF-8. At end of file this returns "", so a short or empty file just gives empty strings, and the callers' parse calls fail and are caught. I need to confirm that SetLine ends lines with LF and writes UTF-8, so that reading matches writing. If it writes CRLF, a trailing CR would stay in each value.

Opening uses OpenOrCreate with read/write access and returns null on any failure. That lets callers report false instead of throwing. A first run then just sees an empty file. Replacing a file has to truncate it before writing. Otherwise a shorter rewrite would leave old text at the end. I build this on SetLine rather than a framework whole-file writer, so the line format stays in one place. Tests should check a round trip, that a shorter rewrite leaves no leftover text, and that a fresh file reads as empty lines.